Lengths can be shown in millimetres, inches or feet, but not in miles. Users who want long distances in miles, written either as "mile" or as "英里", get the raw meter value instead. Both spellings should show the length converted to miles.

ChangeLengthUnit takes a length in meters and switches on strUnit. Each case multiplies or divides by a fixed factor; the feet cases, for example, use 10000/3048. The result is formatted with "#0.000". Any unit that matches no case falls through unchanged, so "mile" and "英里" currently print meters, which is wrong. I'll add a case that accepts both labels and divides by 1609.344, the exact meters-per-mile figure. Dividing keeps the factor exact, in the same way the feet case is written. I'll also update the doc comment to list the new unit.

Small inputs lose precision at three decimals: 1 m shows as 0.001. That fits the existing format, so I'll leave the format alone. A test should check that 1609.344 m gives "1.000" for both labels, and that an unknown unit still returns meters. Other files probably need the new unit added to their unit pickers, and I still need to look at those.